The configuration read-out code is full of redundant casts. The device switch casts every device constant to int, even though the constants and the switched value probably already share that type. Elsewhere a byte read from a byte buffer is cast to byte again. The noise makes the dispatch harder to scan and buries real conversions among ones that do nothing. It also probably trips analyzer hints about unnecessary casts. I want these casts gone, with exactly the same behaviour. Every device must still load its configuration through the same routine as before.

The configuration loader switches on config.Device. Each case label is written as (int)Defines.DEVICE_something. Each branch calls the matching get_all_Config_from_* routine, but only while int_errorcode is still 0. Several devices share a routine. ABR200 and ARM200 use the ABR200 one. ASR550, ASR550C and ARR800V2 use the ASR550 one. ASR650_V2 and ASR850 use ASR650_V2. AWR251 and AWR250 use AWR250. None of that grouping should move.

The casts are probably a leftover habit rather than a real conversion. If the DEVICE_* members of Defines are int constants and config.Device is an int, then (int) on each label does nothing. It only adds noise to a long dispatch table. I still need to confirm how Defines declares these members. If they turn out to be enum values, the cast is required, and removing it would not compile. In that case the right fix would be a different one, not this cleanup. Case labels must stay constant expressions, and a plain const reference is one, so dropping the cast keeps that property.

I am keeping the switch itself and the per-case int_errorcode guard exactly as they are. Another approach the code invites is a lookup table from device code to loader, or folding the error check above the switch. Either would change structure and risk behaviour in a change that is meant to be purely cosmetic. The same reasoning covers the tag parsing code. There, byt_TagType is assigned from byt_Data[8] with a (byte) cast. byt_Data is probably a byte array, in which case the cast is a no-op and can go. I should check that before removing it, and leave any cast that actually narrows a value.

There is no runtime behaviour to change, so the main check is that the project still builds without new errors. A dispatch test should pin down that each device code still reaches its expected loader. It should especially cover the codes that share a routine. It should also confirm that no loader runs when int_errorcode is already non-zero. For the tag parsing, a test should confirm that byt_TagType still equals the byte at offset 8 of the input buffer.